Saving and reloading a game loses too much of the player's progress. Learned skill levels and the chosen combat route (with the enchant, magic and gain kinds it grants) are lost. So are tamed creatures, their summoning favour and the selected mount, the shop's current offers with their sold-out state and refresh time, and everything stored in chests. Ploughed farmland in a chunk that scrolls out of range can also revert. All of this should survive a save and a reload exactly as the player left it. Otherwise players lose real progress every session.

Right now SavePlayerData writes health, food, experience, skill points, magic and the item package. The package covers its capacity, every grid slot, and a "short" index per hotbar slot. LoadPlayerData reads the same fields back. SaveTileEntities stores converters and portals, plus the count that names the next portal. Nothing records the skill tree, the tamed entity state, the shop, or the contents of ChestPackageController's dictionary. A reload therefore rebuilds them from defaults.

I'll keep to the style the file already uses. Per-index values go in as flat NbtInts with composed names, like "short" + i. Skill nodes become "combat" + route + "_" + column and "passive" + i, and tamed kinds become "tamed" + i and "favor" + i. Variable-length or structured data uses an NbtList of compounds, as the portals do. That fits the shop's GROUP_CAPACITY sales and the chests. Each chest records its position through AddPosition and stores its slots through the existing GetEntryNbt/GetEntry helpers, so chest items match package items exactly. ChestPackageController needs a GetChests accessor to enumerate its dictionary. On load, GetChestPackage(position) hands back the array to fill. How that method handles a position it does not know yet still needs a look.

Restoring node levels alone is not enough. SkillManager.LevelUpSkill also sets enchantType, magicType and gainType when columns 0, 1 and 2 of the chosen route are learned. I reproduce that on load as the selected route plus one, for each column whose level is above zero. I also refresh each combat node's extra description. The route is saved as SkillRoutes.selected, with -1 meaning none. A fresh SkillRoutes currently starts selected at 0, while ResetLevel uses -1. A new game could then look as if route 0 were chosen, so the field should default to -1.

For tamed entities I call UnlockTamedEntity for each saved flag rather than poking internal state, and I restore favour and selectedEntity directly. TamedEntityManager.ResetUnlock currently sets selectedEntity back to -1 at session start. That would wipe the loaded choice, so it should only clear summonedEntity. I still want to check the order in which ResetUnlock and player loading run. The shop is the subtle part. Shop.Init picks sales before the level is loaded, so the loader overwrites them via ResetSalesByID. It also copies them into lastSaleEntrys so the next refresh treats them as the last ones shown. LastRefreshTime is stored as a tick count in a string and parsed back. A refresh that is due a day later then picks with the loaded level.

Chunks need a look as well. When World recycles a chunk that falls out of range, it unloads and resets it without saving, so block edits made there can be dropped. I'll save a dirty chunk before Unload, except in the tutorial or a boss stage. I'll also mark the chunk dirty when ploughing turns a block into farmland. Saves written before these tags exist will not contain them. How the readers behave on such a file needs checking.

Tests should round-trip each piece. Combat and passive levels and the route should come back, including -1. The enchant, magic and gain kinds should follow the learned columns. Tamed flags, favour and the selected kind should be restored. Shop ids, sold-out flags and the refresh time should survive, and lastSaleEntrys should match the foreground entries. Chest slots should reload at their positions. A brand-new game should report no route selected.